Saving a service package has several problems. The price typed on the form is never stored, whether the package is new or being edited. Each save writes every article and labour line again, so saving twice leaves duplicate lines. Adding an article from the picker can add the same line twice. The timer that catches a newly saved article or labour item is armed when the list form opens, not when the single-item form opens. Packages should save their price, keep each line once however often they are saved, and add each picked item exactly once.

Today GuardarPaqueteDeServicio passes only an Id and _model.Descripcion to the service. A new package goes through AddPaqueteDeServicio(id, descripcion) and an existing one through ChangePaqueteDeServicio(id, descripcion), so _model.Precio never reaches storage. After that it calls GuardarLineasArticulo and the labour equivalent for every line on screen. The existing comment already admits the problem: lines saved before are sent to AddPaquete again on the next save. Two saves therefore double the rows.

For the header I want to send the whole entity. A new package becomes a PaqueteDeServicio with Id, Descripcion and Precio. For an existing one I load the stored package with BuscarPaqueteDeServicioPorId(...).First(), set Descripcion and Precio on it, and pass it to ChangePaqueteDeServicio. Editing the stored instance is better than building a fresh object, because a fresh one could reset fields this form does not edit. Precio on the model is nullable, so an empty price field is saved as 0. The entity-based Add and Change overloads and the lookup probably exist already, but I need to confirm their signatures. .First() throws if the package was deleted elsewhere in the meantime. I accept that for now, because the model Id came from a stored record.

For the lines, one option is to diff the screen lines against the stored lines and add only what is new. Lines have no stable identity on the model that I can rely on, and the diff would also have to handle lines the user removed. The simpler fix is to replace them. Before the existing line-saving calls, I fetch every Paquete with BuscarPaquetePorId(null, null, paqueteDeServicioId) and call RemovePaquete on each. Then the stored set always matches the screen, deletions included. I need to check that the first two null parameters really mean "any" in that query. If the screen has no lines, every stored line is removed, which is correct.

The double add from one picker message comes from two sinks on the same name. Both AñadirArticuloAlPaqueteDeServicio and AñadirPaqueteDeServicioAlPaqueteDeServicio carry MediatorMessageSink for "FormPaqueteDeServicio.AñadirArticuloAlPaqueteDeServicio", and both reach AñadirLineaArticulo. I remove the attribute from AñadirPaqueteDeServicioAlPaqueteDeServicio and keep the method as a plain method. I also drop the doc comment that warned about the duplication.

The timers are armed inside MostrarFormArticulo and MostrarFormManoDeObra, right before FormArticulos or FormManosDeObra opens. The purpose is to catch the item form that the picker opens, so one second after the list form opens is the wrong moment. I take those calls out and attach the two timer methods as sinks for "BuscarArticulo.MostrarFormArticulo" and "BuscarManoDeObra.MostrarFormManoDeObra". The sink attribute works on a private method here only if the mediator reflects over non-public members. I also need to confirm that the picker actually broadcasts those exact names, since nothing else changes with this. The doc comments move to describe the new trigger. Each call still creates a new timer and leaves the old one undisposed. I am not addressing that here.

Tests should check that saving a package twice leaves each line stored once and that Precio is persisted both on create and on edit. They should check that a null price stores 0 and that a line removed on screen disappears from storage after saving. One add-article message should produce exactly one line. Opening FormArticulos or FormManosDeObra should no longer arm a timer, and the picker message should arm one.